When a 32-bit colour image is compressed to 8-bit gray with MirrorX on, the row does not come out fully reversed: each block of four pixels keeps its forward order. A mirrored row should read exactly back to front, so mirrored output must be correct.

The uint-pointer overload of Compress reads four consecutive source pixels with post-increments and hands them, in that order, to the four-value Compress. That overload probably packs the four gray results into one uint at the target. When the caller walks the target backward to mirror the row, whole four-pixel groups land in the right place, but the pixels inside each group are still forward. I am checking that the existing ByteOrderInverse setting marks this mirrored case. When it is set, I pass the four pixels by index in reverse, from sourceImagePointer[3] down to [0]. The forward path stays as it is. Fixing only the order of the arguments keeps the packing logic in one place and avoids a second packing routine.

I still need to look at the single-byte and remainder paths, and at where ByteOrderInverse gets set from MirrorX. A test should use an 8-pixel row with blue 180 to 250 in steps of 10. With MirrorX on, it must give 250 down to 180, so it covers two full groups.